When a Raven sentence marks its second field with '@' to show that the extra totals are absent, parsing that second field as field area 1 fails or goes wrong because the '@' is still in the text. Field area 1 should come out as the plain number.

Today, when FieldArea1 contains '@', the code skips totals 2 and 3 and the skipped fields, and uses the second field itself as field area 1. The value then reaches Raven.field_area1 through Convert.ToDouble(FieldArea2). The marker character is never stripped, so Convert.ToDouble is handed text that still contains '@'. That is probably not a valid number, so the conversion throws or the sentence is lost. Fields without the marker parse as they do now.

The smallest fix is to strip '@' right at the conversion into field_area1, using FieldArea2.Replace("@", ""). I could instead clean the string earlier where the '@' branch is chosen. But the assignment block sets all three areas together, and one change there covers every path. Removing '@' from a normal numeric field does nothing, so I need no extra branch. Field areas 2 and 3 stay as they are. I will also update the comment to say the '@' is dropped. A test should feed a sentence whose second field holds a number with '@' and check that field_area1 equals that number.